Belnono's run state scales its speed-boost distance window by the selected difficulty, but it converts the difficulty to a 0..1 fraction by dividing by a hard-coded 31. If the number of difficulty levels changes, the boost distances silently stop lining up with the difficulty range: the top levels either never reach the max-level tuning or overshoot and clamp early. The fraction should follow the game's own difficulty count so designers' min-level and max-level tuning values stay accurate. The nearby deceleration code could also be tidied while I'm in this state.

In the speed-boost setup, `uiLevelPercent` comes from `GameManager.SelectedDifficulty / 31.0f`. It feeds two `Mathf.Lerp` calls that blend `SpeedBoostMaxDistanceAtMinLevel`/`AtMaxLevel` and `SpeedBoostMinDistanceAtMinLevel`/`AtMaxLevel`. The 31 is a magic number that duplicates knowledge `GameManager` already has. I'll divide by `(float)GameManager.kNumDifficulty` so the scale has one source of truth. I considered keeping a local constant in this class, but that would still drift from the game's real difficulty count, which is exactly the current problem.

The edge case needs a look before I commit. The comment above says difficulty maps 0..31, with 31 giving 1. If `kNumDifficulty` is a count of levels (say 32 for indices 0..31), the highest difficulty now yields slightly under 1, and the max-level distances are never fully reached. To preserve "top level means 1", I would need `kNumDifficulty - 1`. I need to check how `kNumDifficulty` is defined and how `SelectedDifficulty` is indexed, then make the comment agree with whichever is true. As it stands, the comment still names 31 and will be stale if the constant differs. `Lerp` clamps, so overshoot is harmless. Undershoot is the real risk. The explicit float cast keeps this a float division and avoids integer truncation.

Separately, in the deceleration branch, the `newSpeed` local exists only to be assigned straight to `mo_ControlledObject.RunSpeed`. I'll assign the `Tools.MoveToTargetValue` result directly. Behaviour is identical; the target is still the larger of the min-run-speed floor and the main character's speed plus offset, stepped by `AccelerationPercent * TopSpeed * fixedDeltaTime`.

A test should check that the lowest difficulty produces the at-min-level distances. It should also check that the highest selectable difficulty produces the at-max-level distances, with a midpoint difficulty landing halfway between them. A case where the distance to Belnono exceeds `DistanceBetweenCharactersForDeceleration` should confirm that run speed still steps toward the decelerated target.